Several of the Run… methods in the job manager register Hangfire recurring jobs under a freshly generated random id. Each call therefore adds another copy of the same schedule instead of replacing the existing one, so after a few restarts or re-invocations the same task (broker message delivery, early-exit and absence validation, news and installment status updates, and others) fires many times per interval. Calling any of these registration methods repeatedly should leave exactly one recurring job per task, the way the hourly auto-accept registration already behaves. The comment that describes the current duplication should be updated to match.

Right now most of the Run… registration methods in this class call RecurringJob.AddOrUpdate with Guid.NewGuid().ToString() as the recurring job id. AddOrUpdate only updates in place when the id matches an existing entry. A new GUID never matches, so every call stores one more recurring job. RunApplicationAutoAcceptTask already avoids this by passing nameof(ApplicationAutoAcceptTask), and its comment says so. The same comment also points out that the GUID-based registrations below it add a new job on each call.

The effect is worse for the frequent schedules. RunBrokerDeliveryMessageJob and RunSendRemovedRcpToForeignErp run every minute ("* * * * *"). ValidateEarlyExitTask, CreateWorkTimeValidationApplications and ValidateAbsenceTask run every twenty minutes. Each duplicate fires independently. The MaximumConcurrentExecutions attribute on the Run… methods applies to those wrapper methods, not to the scheduled targets, so it probably does nothing to collapse the copies. The targets may carry their own attributes, which I still need to check, but relying on that would be fragile anyway.

The fix is to follow the existing pattern and pass nameof(target method) as the id. That applies to ValidateEarlyExitTask, CreateWorkTimeValidationApplications, BrokerMessageDelivery, SendRemovedRcp, UpdateNewsStatuses, UpdateInstallmentStatus, UpdateConfiguredOvertimeExportHrValues, ValidateAbsenceTask and CloseBusinessEntrancesTask. I could hand-write string constants or build an id from the cron expression, but nameof matches the auto-accept registration and stays correct under renames. Each target is registered by a single Run… method, so the ids won't collide with each other. Once the fix is in, the second sentence of the auto-accept comment describes something that no longer exists, so I'll cut it down to the part about the fixed id.

There is one edge case I need to keep in mind. Recurring jobs already stored under GUID ids will not be touched by this change. Existing deployments will keep those duplicates alongside the new named job until someone removes them through the dashboard or with a one-off cleanup. I should flag that to whoever deploys rather than silently assume the storage is clean. A rename of a target method later would also change its id and leave the old entry orphaned. That is acceptable, but worth knowing. UpdateNewsStatuses and UpdateInstallmentStatus are registered with CancellationToken.None arguments, and UpdateConfiguredOvertimeExportHrValues with (true, null). Those arguments don't affect the id, so nothing changes there.

I should look for any other code that lists or removes recurring jobs by matching ids, or that expects the GUID form. I also want to confirm that no other registration in the file still uses a random id. Those are the only follow-ups. No signatures change, so callers of the Run… methods stay as they are.

A test should call each Run… method twice against Hangfire's in-memory or test storage, or against a mocked IRecurringJobManager. It should then assert that exactly one recurring job exists for each target, and that the job's id equals the target method name. It should also check that the stored cron expression matches what the method passes, for example "*/20 * * * *" for ValidateAbsenceTask, so that the update-in-place behaviour is what's being checked.